Equipment skills look up buffs by bare slot numbers such as buffs[1], so nobody can tell which buff an item checks without cross-referencing. DuYa's poison-triggered crit bonus should refer to Poisoning by name, with its behaviour unchanged.

Today DuYa's SkillJudgeWhileHittedEnemy fires when isTakingEffect is false and the defender's buffs[1] has TTL. The summary comment calls this "buff slot 1", which says nothing about what the buff is. The same magic indices are spread across the other equipment files: ChuiJian adds to slot 1, and other items use 0, 3, 4, 5, 6 and 7. That makes every lookup fragile if the buff order ever changes. I'll index with (int)BuffNames.Poisoning from the Buffs namespace, add the using, and reword the summary. I'm using the shared enum rather than a private constant in DuYa so all the items agree on one mapping.

For behaviour to stay the same, BuffNames.Poisoning must equal 1. I still need to check that against the enum's order. The rest of the logic and the isTakingEffect guard stay as they are. A test should pin down two things. First, a defender with Poisoning TTL gets the 0.3 crit chance and multiplier bonus on the first hit only. Second, a defender without Poisoning gets no bonus.